The practice-template persistence code carries small bits of noise that make it harder to read. There is a redundant cast on the ID read back after a save, a sports table variable with an opaque name, and a boolean check wrapped in a needless ternary. Clean these up without changing behaviour, so the template save path reads plainly.

After a template is saved, the code takes the new ID from QuabeLixDB.LastID and casts it to long before assigning it to seance.ID. The assignment will compile without the cast, which probably means LastID is already typed as long, so the cast only adds noise. In setTemplatePracticeSports, the sports table goes into a local called tp12, which says nothing about its contents. I'm renaming it dtSports and leaving the delete-then-reinsert logic alone. In validateTemplatePractice, the result of Rows.Contains(id) already is the answer, so "? true : false" can go.

The same tidy-up fits the neighbouring practice code. There I'm dropping a doubled self-assignment of dtDB, an unused local DataTable, and a cast of pract to SeanceEntrainement that the call doesn't need. None of this should change behaviour. The check is that everything compiles and that existing save and validate paths still return the same IDs and results. A template save followed by validateTemplatePractice on the returned ID should still report true.